When a user with a group opens the map scene a second time, group talk and chat stop working properly. Pressing the talk button should show the sending state and the speaker's name, and a sent chat message should show up once. Reloading the map is normal use, so group features must keep working after it.

GroupManager and PokemonDemo both subscribe an anonymous delegate to PhotonNetwork.OnEventCall during setup and never unsubscribe it. OnEventCall is a static event, so it outlives the scene objects. When the map scene loads again, new instances add another handler while the old handlers, closed over destroyed objects, stay attached. Every Photon event then runs through stale handlers, probably touching destroyed UI or throwing before the live handler runs, and through the live ones too, which can repeat chat messages. I keep a reference to each delegate in an onEventCall field as I subscribe it, and remove it in OnDestroy. An anonymous delegate cannot be unsubscribed unless it is stored, so the field is needed. Moving to a named method is possible but would mean restructuring large switch bodies.

The test loads the map, creates a group, loads the map again, then presses SendAudioButton. It checks the sending sprite and "SpeakingPersonName: Ann", then sends "Hello two" and asserts the message appears exactly once, which pins down both the broken and the duplicated behaviour.